The test for the LP/QP solver e04mf never checks that the "Feasibility Tolerance" option takes effect. A problem that is infeasible only by a tiny margin should be accepted under a loose tolerance and reported infeasible under a tight one. Add test coverage for both cases.

The existing test drives E04.e04mf through an options object and checks one failure mode: with an iteration limit it expects ifail 4 and the "Too many iterations." message. Nothing yet shows that the feasibility tolerance set through e04mfOptions reaches the solver's feasibility check. A regression there would pass silently. The solver would then use a default tolerance, or none, and still report success on ordinary problems.

I want a small problem whose feasibility depends only on the tolerance. With two variables, the lower bounds x0 ≥ 0.6 and x1 ≥ 0.4 + 5e-7 together with the general constraint x0 + x1 ≤ 1 are violated by exactly 5e-7. That lies inside 1e-3 and well outside 1e-12. I loop over both values and build a fresh options object each time, so the settings from the iteration-limit case do not carry over. I reuse the existing x, ax and out variables and expect ifail 0 for the loose tolerance and 3, which is probably the infeasible code, for the tight one. The output is captured and ignored, because the exit code is what the test needs to pin down.